When opening a subscription fails and the code builds the MQJMS1016 JMSException, the caught exception is passed straight to setLinkedException. It should first be mapped to a Java exception the same way as elsewhere, so the linked cause is always a proper java.lang.Exception that callers can inspect reliably.

In openSubscription, the fallback branch creates an MQJMS1016 exception through ConfigEnvironment.newException. It links the caught `ex` directly, then traces it as thrown. On this runtime a caught exception may be a plain .NET exception rather than a java.lang.Exception. Linking it raw can leave a cause that does not fit what setLinkedException expects, or one that Java-side code cannot treat as a normal Java exception. The runtime already has ByteCodeHelper.MapException for this, so I wrap `ex` with MapException<java.lang.Exception> using MapFlags.None. I use None because I only want the mapped Java view of the exception; nothing here needs special stack-trace handling. The other branch, which builds the exception differently, probably needs a check for the same problem.

This touches only that one argument. The exception code, the trace call and the throw stay the same. Other catch sites in the class that link raw exceptions probably deserve a look too. A test should force this failure path with a non-Java exception and confirm that the thrown JMSException reports MQJMS1016 and that its linked exception is a java.lang.Exception.